In the loop that reads the "picture" entry from the result dictionary, the variable names are confusing. The loop value is called `Id` even though it holds picture data, and the inner key is `key1`. The block should be easier to read and maintain, with no change in behaviour.

Right now, when `key` is "picture" and its entry is an `IDictionary`, the code loops over that dictionary's values. A string value goes straight into `Pic`. Any other value is treated as an `IDictionary`, and the code scans its keys for "url", copying that entry's `ToString()` into `Pic`. The logic is fine, but the names mislead. `Id` suggests an identifier when the value is really picture data, and `key1` is too easily confused with the outer `key`. I am renaming them to `pictureValue` and `pictureKey` so the nesting reads plainly.

Because this is only a rename of two locals, I am not restructuring anything else. The unchecked `as IDictionary` cast stays as it is, as does the last-match-wins assignment to `Pic`. Both names are scoped to the loop, so nothing outside this block needs touching. It is still worth checking that neither new name clashes with another local in the enclosing method. Behaviour should be identical: a test with a nested `{url: ...}` picture and one with a plain string should yield the same `Pic` as before.